The commitment page names its lockout bar element the same as the new shared wrong-password lockout control type. The page should keep working alongside that type without name clashes or confusion, and its display-name field and save button need simpler, consistent names.

Today the constructor of CommitmentPage fills the lockout bar's Title, the no-code lead and the support link together, then the display-name box header and its save button. It reaches the bar through an element named UnlockLockoutBar. A shared UnlockLockoutBar class is arriving in the Controls namespace. It wraps an InfoBar with a countdown and reports each change of IsLocked. Inside this page, a field with that exact name would shadow the type and make any later use of the class here ambiguous. So I rename the page's element to PasswordLockout rather than qualifying the type everywhere. While I'm touching the names, DisplayNameBox and DisplayNameSave become NameBox and NameSave.

The copy each element gets stays the same. These are only renames, so the matching x:Name values in the page's markup must change in step, along with any other code-behind that refers to the old names. That still needs a search. A build catches any miss. The UI tests probably look elements up by automation id, not field name, so those ids are worth checking to confirm they are unaffected.